UML parts (and ports) are plain model elements, so they carry no property semantics. They have no type, multiplicity, visibility, aggregation or default value, cannot be edited by a textual definition, and save or load nothing of their own. Parts should behave as full UML properties, keeping that data across save and load.

Right now UmlPart derives from ModelElement<ConcreteUmlPart>, and its SaveDetail and SetDetailsFromXElement are empty, so any property-like data a part might hold is not persisted and cannot be set from a textual definition. UmlProperty<T> already holds multiplicity, aggregation, constraints and redefines/subsets, and it is being extended with visibility, static, source-code sets and the rest of IUmlProperty. So the cleanest fix is to rebase UmlPart on UmlProperty<ConcreteUmlPart> rather than copy those fields. UmlPort gets the same treatment.

With the new base, SaveDetail calls SaveUmlPropertyDetail and the loader calls LoadUmlPropertyFromXElement, so the XML round-trips like any property. GetNewItem parses the definition into a fresh UmlPart via ParsePartIn and does not build a UmlProperty, so the kind is preserved. One edge case is older files with empty part details, which the loader should probably tolerate. A test should round-trip a part with type, multiplicity and visibility, and parse a definition into a UmlPart.